The factory that builds the loyalty API calls its two option objects "second layer" and "third layer". Those names say nothing about what each object configures, so readers have to trace the types to follow it. The variables should be named after their roles, with no change in behaviour.

In Create, the factory copies values from ApiOptions into a LoyaltyApiOptions object and an EFreqCommOptions object. It then passes both to RestApi.Create when options.UseRest is set, and to LoyaltyApi.Create otherwise. The local names secondLayerOptions and thirdLayerOptions describe a position in some layering scheme, not the purpose of each object. The comment above them also talks about "either layer", which keeps the reader thinking in those terms. I'll name them after their roles instead: clientOptions for the LoyaltyApiOptions and commOptions for the EFreqCommOptions, since the latter carries communication settings such as AutoConnect.

Both variables are locals, so only the declarations and the two return calls need updating. No other file refers to them. The argument order to both Create methods stays the same, and the initializers are untouched. The existing comment about AutoConnect and CompleteAssignment still reads correctly with the new names, so I'll leave it. Nothing observable changes, so no new test is needed beyond the project still building and existing tests still passing.